The hole and trial tests check several server rules by calling the web API directly: best records kept, the next hole unlocked, levelling by the level table, refusal when stamina runs out. None of this is checked the way a player meets it. The hole select list could fail to offer a newly unlocked hole, or a stamina refusal could fail to reach the screen, and the tests would still pass. The hole-out test and the trial stamina test should drive the game UI instead and assert what the player sees, with the server state set up beforehand.

Right now `HolingOutScoresTheHoleReportsItAndTheResultGoesBackToTheHoleSelect` starts from `TeeUp(1001)`. That drops it straight onto the tee of a fresh character. It then checks that the stroke and play-point records equal this play's values, and that experience and level appear on the result screen. Two more tests, `TheServerKeepsALockedHoleAndAnotherSessionOut` and `AHoledOutPlayKeepsTheBestRecordsUnlocksTheNextHoleAndLevelsByTheLevelTable`, call `APIInterface` directly. The second checks best-record keeping, unlocking 1004 after holing out 1003, and the level thresholds, all as raw response fields. The trial file has the same kind of split: one test walks the UI and another hits `StartTrialStageAsync` until "Not enough stamina." comes back. The game never touches the API that way, so a break in the client's handling of these responses would go unnoticed.

My plan is to fold those server rules into the UI-driven hole-out test and stop testing them as bare calls. The cleanest setup is to edit the character's server state before the menu loads. I leave only hole 1001 unlocked and give it a stroke record of 2 and a play-point record of 1. Then I reload the main menu, go through Single Play to HoleSelect, and start the hole by clicking its grid entry, the way a player does. Seeding state this way lets one test reach a "previous record exists" situation without playing the hole twice. Replaying twice would double the running time and make the comparison depend on shot randomness.

The assertions change to match. Before playing, the hole select list must contain the 1001 entry and no 1002. After holing out, play points must be greater than 1, so the new play-point record replaces the seeded 1. The stroke record must stay at 2, because a holed play of two strokes or more does not beat the seeded record. That pins down the "best of each record" rule from both sides in one run. For levelling, I look up `LevelTable` from `MasterDataManager` and assert that the experience lies between the previous level's threshold and one below the current level's. That ties the shown level to the table rather than to a hard-coded 2. After tapping through the result, the hole select must now list 1002 but not 1003, so exactly the next hole in the HoleTable is unlocked and offered.

On the trial side, I apply the same approach. I set the character's used stamina to `TrialHandlers.MaxStamina` with the stamina timestamp at the server's now. Then I tap Stage 1 and expect the YesNo dialog to carry "Not enough stamina." while the scene stays on Trial. That also shows the server's message actually reaches the player.

Some coverage leaves with the deleted API tests: the 409 for a locked hole or a foreign session key, the 400 for zero strokes, the 409 for finishing a session twice, an unholed play that unlocks nothing, and the stage-2 lock before stage 1 is cleared. The UI can't easily produce most of these. Whether any other test still covers them needs a look, rather than me assuming they're covered.

Edge cases to watch: the list check relies on the "1001\n      Label" shape of the `show` output, so a grid entry must render a child Label right after its name. The shot loop still caps at six shots, so a par-4 hole-out is needed for the assertions to hold. The test must still end with `Engine.Errors` empty.